The database test classes make sure WMAAS_DATABASE_COMMAND_TIMEOUT has a value by calling an empty `Init()` on the shared collection. That call only exists to trigger a static constructor. Readers cannot tell from the call site what it does, so the setup should be an explicit, clearly named step. Separately, the product round-trip test stores and reads back only the serial number. A product should be saved together with its default license, and the test should confirm that the license comes back attached to the stored product.

Today `DatabaseCollection` puts its setup in a static constructor. The constructor sets WMAAS_DATABASE_COMMAND_TIMEOUT to "60" only when the variable is null or empty, because the connection strings are filled only when every WMAAS_DATABASE_* variable is set. Each test class constructor calls `DatabaseCollection.Init()`, which does nothing. Its only purpose is to touch the type so the runtime runs the static constructor. That hides the real work behind an implicit rule.

I want a public static method whose name says what it does, with the same condition and default, and I want to drop the static constructor and `Init`. Running the check on every test constructor instead of once is harmless. The method is idempotent, and it still leaves a value the developer set by hand untouched. The comment about the connection strings becomes the method's doc summary. `LaunchSettingServiceTests` also calls `Init()`, so I have to update it at the same time. Any other callers still need a look.

For the product test, I want the inserted `Product` to carry `ProductLicense.GetDefaultValue(id)`. I am assuming the default license takes the product id as its own `Id`; that still needs a check. `GetById<Product>` probably does not load navigation properties, so the read-back should use `IncludeGetById` with `q.Include(p => p.ProductLicense)`. `Include` comes from Microsoft.EntityFrameworkCore, so the test file needs that using directive. The test should then pin down two things: the serial number still round-trips, and `stored.ProductLicense.Id` equals the product id. Together these show the related row was saved and loaded with its owner, not left null.